The power-up selection menu script is hard to read and maintain. Its locals have meaningless names like "text", "num" and "powerUps", so it takes a second look to see that one is the currency symbol prefixed to prices, one is the player's coin balance, and one is the power-up being removed from a slot. Null checks on the UI references use redundant explicit bool casts. Keeping the screen awake when play starts relies on a bare -1 explained only by a comment. I want this tidied with descriptive names and Unity's named sleep-timeout constant, with no change in menu behaviour.

The menu logic in GUIMenuPowerUps works, but it reads badly. When price labels are built, a local called "text" holds "<" and is joined to each cost, but nothing in the name says it is the bucks symbol. In the pick handler, "num" is parsed from coinsLabel.text, compared against powerUp1Cost, powerUp2Cost or powerUp3Cost depending on powerUpsPicked, reduced by the matching cost, and written back to the label. It is the player's balance throughout, and calling it that makes the affordability checks read correctly. In ClearPowerUp, the local "powerUps" holds the power-up taken out of the cleared slot before the remaining slots shift down. The name is one letter away from the PowerUps enum and from the powerUp1–3 fields, which is confusing right where it matters. I'll rename these to bucksSymbol, balance and clearedPowerUp.

The null guards around powerUp1Label, powerUp2Label and the three icon fields are written as "(bool)powerUp1Label" and so on. The guarded calls, setting .text on the labels and SetIcon on the icons, suggest these are Unity components. If so, the cast and a plain "if (powerUp1Label)" both go through UnityEngine.Object's implicit bool operator. That operator also treats a destroyed object as false, so dropping the cast changes nothing, including for destroyed references. I am choosing the plain implicit form over an explicit "!= null" comparison. The bool conversion is the more idiomatic way to ask whether a Unity object is alive, and it keeps the exact semantics the cast already has. If any of these fields turned out not to be a Unity object, the plain form would fail to compile, so a bad assumption here would surface right away.

In OnPlayClicked, Screen.sleepTimeout is set to -1, and a comment explains that this is Unity's SleepTimeout.NeverSleep. Using the constant itself makes the comment partly redundant, so I'll shorten it to just say why: keep the screen awake during the run. The existing comment states the value is -1, so the assigned value stays the same.

I am leaving the structure alone. The three nearly identical label assignments and the three balance-deduction blocks could be folded into a helper or an indexed cost lookup. But that would touch control flow, and the ordering matters. powerUpsPicked is raised only after the charge, and the slots fill in order because ClearPowerUp compacts them. The comments around the balance stored as a plain integer in coinsLabel, and the empty-slot early return in ClearPowerUp, also still hold as written, so they stay.

Nothing else should need to change. These are all locals or expression-level edits inside the class, so no callers or serialized fields are affected. Every reference to the renamed locals has to move together. That includes the switch on the cleared power-up and the write-back "string.Empty + balance" to coinsLabel.text.

For verification, behaviour should be byte-for-byte the same. A test or manual pass should check several things:
- With showCurrencyGUI on, each price label reads "<" followed by its cost. With it off, each label is empty. The third label only updates when "ExtraSlot" is purchased.
- Picking with too few coins shows the "Not Enough Coins" dialog for each pick index. Picking with enough coins lowers the label's balance by the right cost.
- Clearing slots still shifts the remaining picks down.
- Pressing play leaves Screen.sleepTimeout at the never-sleep value.